The character tests drive the on-screen stick and the look pad against a small input, camera and player rig that each test assembles by hand, with its own layout, an unsmoothed camera and a player forced to a fixed move speed. That rig can drift from the real game scene, so the tests can pass while the stick or look pad misbehaves in the game. I want these rules checked in the game scene as it loads: where the stick accepts a touch, clamping to the ring, the look pad turning the camera and the walk, and pausing releasing the stick.

Each test in CharacterTests calls BuildScene, which sets up GameTest's input rig, builds a camera rig with Smooth turned off, and builds a player whose ThirdPersonCharacter uses a move speed of 3. In that rig the stick's ring is 200×200 centred at (200,200) and the look pad covers 750..1250 by 10..710. The tests then check the player's rigidbody velocity, for example 1.77 on z for a 100 px drag, which is 0.59 of full speed 3. All of this describes the hand-built rig, not the scene the game ships. ControlsSceneTests already has a TheStickWalksThePlayer test that loads the game scene, so the project can already run these checks on the real setup.

I am switching every test to LoadGameScene and reading the player through Player.Info. The game scene lays its controls out differently. The stick's area is the whole left of the screen below 480 px, with a 200 ring that gives 170 px of throw, and the look pad is the right. So the old touch that landed "beside the ring" at (320,200) is now inside the stick's area and would start the stick. To test a touch outside the area I put it on the look pad at (700,200) and drag to (700,300), then check that MotionPoint stays at zero. The clamp case stays as it is: go down at the rest place (200,200), drag to y 700, and expect a throw of exactly 1.

I am dropping the velocity assertions. They depend on the scene player's movement parameters, which these tests no longer set, and on the camera yaw, while the rules I care about are the stick's output and the animator. So I assert MobileJoystick.I.MotionPoint and the animator's "Z" float: 0.59 for a 100 px drag and 1 at full throw. After the look-pad turn, the walk following the camera's yaw shows in the player's own yaw of 9°. Since every stick gesture is the same press at (200,200) followed by a drag to some y, I am adding a small helper for it so the tests read as intent. This also makes ControlsSceneTests' TheStickWalksThePlayer a duplicate, so I am moving it into this file and removing it there.

The camera is the awkward part. The scene's FreeLookCam smooths its turn, and I cannot switch that off per test without going back to a hand rig. The game scene's camera rig sets m_TurnSmoothing to 10, so the rig catches up with a look drag within a fraction of a second. In the look-pad test I therefore run 30 steps instead of 2 and compare the yaw of 9° (a fifth of the screen width at turn speed 45) to one decimal place rather than two. The player's yaw after walking gets the same looser precision, because it follows a camera that is still settling.

For edge cases I keep checking that the look drag alone leaves "Z" at 0, so turning never walks the player. In the pause test the stick must report zero while the same finger is still held and dragged through the pause, and only a new touch may bring back 0.59. Input.SetTouches between gestures still clears fingers so that a Began starts fresh.

The tests should pin down the behaviour of the shipped scene. A touch on the look pad never starts the stick. A drag is scaled to the 170 px throw and clamped at 1. A look drag turns the camera by its sensitivity, and the walk then takes that yaw. A pause drops the stick until the finger comes down again. The WeaponTests are moving onto the game scene's player in the same way, so the rest of the suite moves toward this real-scene approach too.